Copying a CAN MM bus DAQ configuration is not independent today. Clearing a variable list on the copy empties the original too. The copy also loses the original's CycleMS, so per-bus configurations from Split probably fall back to a default cycle time. Separately, adding a result to DSCBusDAQResults while iterating over it fails. Copies should be independent and keep the cycle time, and iteration should tolerate concurrent additions.

DSCCANMMBusDaqConfig.Copy builds a new config from busDAQReceiver and hostServiceId. It then assigns the four variable lists (ID, SERVICE, DATA1, DATA2) by reference, and it never carries CycleMS over. Any change to a copy's list therefore changes the source. Split probably builds its per-bus configs through Copy, which would explain why a CycleMS of 200 on the source does not show up on split["B1"]. I'll give each copy its own new List<DSCVariableConfig> built from the source list and set CycleMS. A shallow copy of the elements is enough here, because the callers only add, remove or clear entries; they don't change the variable configs themselves.

The enumerator of DSCBusDAQResults takes myLock but hands back the live list's enumerator. The lock is released at once, and an Add during a foreach then invalidates that enumerator. Holding the lock for the whole iteration is not possible with a returned enumerator, so I'll return an enumerator over a snapshot taken under the lock. The test should check three things. Clearing the copy's ID list leaves the source with 3 entries. The split config keeps CycleMS 200. Adding one result inside a foreach over one existing result completes and leaves a count of 2.